Dropping a picture onto the picture grid saves it, but if I then delete that row straight away, the picture stays in the album and in the saved item file. Also, when syncing fails, the error box appears but the form stays unbound until something else refreshes it. Clearing the grid should free the images its rows hold rather than leaving them to pile up. I want drop-then-delete to remove the picture, and the form usable after a failed sync.

Today `DtPicture.Rows.Clear()` runs both when binding the current item and when the info panel is reset. The images held in the "Image" column are simply dropped and never disposed. I'll route both places through one helper. It gathers each row's image before clearing and disposes them afterwards, so the table no longer refers to them when they are released. A row already deleted throws if its current version is read, so for rows in `DataRowState.Deleted` I read the original version. Null images are skipped.

After a drop, the new rows exist only in the table until `SaveCurrentItem` runs, and saving may move the files. The grid then still holds the dropped source paths, so deleting that row next probably looks up a path that `FileNames` no longer has. I could patch each new row's path in place, but calling `BindingControl()` after the save rebinds from the saved paths with the same rows. That also reuses the clearing helper. The rebind disposes the old images, so they are probably reloaded on bind; that needs a look.

In the sync callback, the bindings are cleared beforehand and only `RefreshTreeView` restores them on success. On failure I call `BindingControl()` after the message box.

A test should drop a file on the grid, check that it appears in the album's `FileNames` and that the grid has 3 rows, then delete that row. It should then assert the picture is gone from `FileNames` and from PictureItem.xml.